The drag-point selection in the chart's mouse-down handler has a distance check whose two branches both pick the same rounded point, so it does nothing and misleads readers. Simplify it to plainly take the rounded nearest point, with behaviour unchanged.

Right now the handler rounds e.HitTestResult.Index to an int. It transforms _igSeries.Points[index] to screen space and checks whether the click is within 10 units of that point. Both branches then assign the same index to indexOfPointToMoveIg, and the comment in the else branch admits as much. So the Transform call and the distance test change nothing. They only suggest a threshold that isn't enforced. I could make the threshold real and reject far clicks, but that would change behaviour, and the comments say the nearest point should still be taken. So I collapse it to a single assignment of the rounded index.

One side effect: the Points[index] lookup no longer runs here. Whether the rounded index can ever be out of range still needs a look. The same dead pattern exists in the fuel and tps handlers, so those get the same treatment, with their comments reworded. A test should confirm that clicks near and far from a point both select Math.Round of the hit index. It should also check that the line style still switches to DashDot.